The scripted test level is too hard to read and partly wrong. Its state dump lists only the inventory and the hero. It does not say which inventory slots are pulsing, which rooms are locked, or where the vent exit and the blink marker are, so scenarios that depend on those can't be checked. The drawer and vent use item ids that probably don't match what the game logic expects. The two villains' routes and wait times also let them wander into the scripted steps, which makes runs unpredictable. I want a scene that behaves deterministically and a dump that shows all of this state.

LevelScenes builds the test level in code. It places two villains with a list of rooms and a waitTime each, spawns the set items through Item with an id and a use type, and wires up the CameraController. It also has a status routine that prints the inventory ids through Engine.Print, followed by a line about the hero: room, position, venting, hidden, caught and animation name. Nothing else in the scene is reported. A scenario that expects an inventory slot to start pulsing, or a room to be locked, has no way to show that in the printed log.

The item ids look like the main cause of wrong behaviour. The drawer is created with id 2 and the vent with id 5. The id is what the controllers key on, so it has to be the id the game logic expects for that object. My best guess is that the drawer should be 5 and the vent 13. Before I settle on those numbers, I still need to check them against the level data and against the ids already used in this set (key 3, lock 4, box 6, lamp 11, vase 10) so nothing collides. If I got the drawer wrong, opening it would reveal the wrong thing or nothing at all.

The villains matter more now because Release in ViliansController stops being empty. It resets the caught, time and movement flags, puts the animator back to idle and restarts startWaiting from waitTime. That makes waitTime the length of the pause after a scripted release. Waits of 20 and 30 are short enough for a villain to walk back into the hero's path in the middle of a scenario. I'll raise them to 40 and 90, and change the routes to 5↔2 and 6↔5, so each villain stays in known rooms long enough for the following steps. I could remove the villains or leave them static, but the catch and escape paths still need real patrols to exercise.

The new dump lines read state from the scene by object name, instead of adding hooks to the controllers. I'll check Slot0 through Slot5 and report each slot whose TweenScale is enabled. I'll check lock1 through lock6 and list the ones that exist as locked rooms. The ventExit and blink objects get their positions printed as Vector2 when present. Every GameObject.Find is null-guarded, because slots, locks and markers may be missing on some levels or at some moments. The risk is that this depends on naming conventions elsewhere, so I need to confirm that those objects really carry these names.

The door handling in SetController now goes consistently through levelDoorObjects and levelDoorsIds. Seeing locked rooms in the dump is the easiest way to confirm that doors open and refuse correctly. The ScoreAction star counting and gold crediting change at the same time, but this scene doesn't touch them.

A test should pin down that the drawer reveals item 3 and the box accepts item 1, and that venting works with the vent's new id. A villain released by a scripted step must not move again before its waitTime has passed. The dump has to list exactly the pulsing slots and existing locks, and it must print the vent exit or blink position only when that object exists.